The in-game building upgrade flow is missing from the scene setup. A player who opens a building's info slide menu and taps its right-hand side should see the upgrade popup. That popup shows the stage's icon and name, the current and next level with their tax and bonus text, and the gold cost, plus working upgrade and cancel buttons. Without it, buildings cannot be upgraded for gold or level up when the timer ends.

Right now this scene listing ends after the dungeon info page and its actbackground renderer, and it builds nothing for upgrading buildings. The building slide menu's right half has no button that leads anywhere, and there is no upgrade popup object. The comment I'm adding notes that StageUI looks up the popup by name, so the path has to match exactly: "04 - SubUI/00 - BuildingUpgradePopup". I'll declare the popup as a BuildingUpgradePopup root using the same leading-dash form the dungeon info root uses. Under it go Title/Sprite_mainIcon and Title/Label_name, and the five Middle labels: Label_Level, Label_InfoText, Label_NextLevel, Label_InfoNextText and Label_Cost. Then YesButton, with a "label title" label, and NoButton. Each button gets a UIButtonMessage aimed at the popup. The handler names must match what the component defines: OnClick_Ok, and Onclick_Cancel with its lowercase c. Those are unclear but must not be "fixed" here. The menu's Right button sends OnClick_Right to the slide menu object, 04 - SubUI/57 - BuildingInfoSlideMenu, not to its root child.

Whether the popup component and the slide menu handler exist elsewhere still needs a look. The test should open a building at currentStageidx 9 by clicking map1_7. It then taps Right and checks that the popup shows Lv1, Lv2 and a cost of 500. After confirming, gold should drop by 500 both in PlayerData and on the account. The building should enter upgrade with a timer of about 55–60, reach level 2 once the timer is forced to run out, and show "Lv.2".